On the Permissions tab, Edit > Remove on a selected permission defined on the object itself always reports failure to the caller, even when the permission has actually been deleted. Anything that relies on that result, such as updating the UI or deciding what happens next, behaves as if nothing was removed. The remove action should report success when the permission is really gone.

In AclView's remove handler, after the early return for cases that can't proceed, the final statement negates the result of Common.Util.Wizards.Authorization.DeleteAclMulti and then ANDs it with false. The expression is therefore always false, whatever DeleteAclMulti returns. The deletion itself still happens as a side effect, but DoRemove tells its caller it didn't. The fix is to return DeleteAclMulti's result directly. Just dropping the "&& false" would still leave the negation, which reports success on failure. DeleteAclMulti's own return value already means success, so passing it through is right. The early false return for the guarded case stays as it is.

The test needs to drive the real path. That means a Form hosting an AclView, with a WindowsFormsSynchronizationContext installed so the list rows arrive through the message loop, and Application.DoEvents before picking the row. I select the "webops" entry, which is defined on Folder:group-v30 itself, and assert two things: DoRemove returns true, and RetrieveEntityPermissions on that folder no longer lists webops. Checking both catches a wrong return value and a missing deletion. Popups are turned off so that no dialog blocks the test.